Reloading an address's contacts in the addresses tool shows every contact twice, and more copies pile up with each further load. A load should show exactly the contacts the service returns for that address, replacing whatever was displayed before.

Right now, after `GetAddressContacts(_addressID)` succeeds, the load method replaces `Contacts` with a new `AddressContactsList` only when `Contacts.RecordCount == 0`. Otherwise it keeps the old list and adds every `AddressContactVO` from `oResult.ServiceMessage` on top. The first load works. A second load, or any load after contacts already exist, appends the same entries again. The existing comment even admits the duplication. Probably the guard was meant to skip re-creating an empty list, but it protects the wrong case.

The fix is to always assign a fresh list with `RecordCount = oResult.RecordCount` and then fill it. I could clear the existing list instead, but that would leave `RecordCount` stale. Replacing the instance keeps the count and the contents in line with the service result. If something subscribed to the old collection, that still needs a look. A test should load contacts twice for the same address and assert the count equals the service result, not double it.